The recursive path search in the robot chess AI is hard to follow. SurchMoveNum returns a flag whose meaning is hidden behind the name returnb. The four child results are stored in a, b, c and d, so the check that decides whether a branch's WayData record stays in WayDataList reads as a puzzle. The same problem exists in the robot manager, where a single robot is held in a and a debug path string in s. I want these names to say what they hold. The AI's behaviour must not change at all.

SurchMoveNum starts with a local boolean, returnb, set to false. When the current cell can be extended, the method adds fatherMB to HasCome. It then clones the WayData four times, adds each clone to WayDataList, and recurses up, down, left and right. The results go into a, b, c and d. If not all four are true, the branch's own record is removed from WayDataList, and the method returns returnb, which is still false. On the other stopping path, returnb becomes true and the record is removed. So true means "this walk ended without going further," which is a dead end. The existing comments already call it that. The names just never carried that meaning.

The fix is a pure rename. returnb becomes isDeadEnd, and the four child results become upDeadEnd, downDeadEnd, leftDeadEnd and rightDeadEnd, after the direction each one explores. Now the condition reads as "remove this record unless every direction was a dead end," which matches the comment above it. I am keeping the inverted sense as it is. Turning the flag into something like "extended" would mean flipping every assignment and the combined condition, which risks a behavioural slip in code that is only being renamed. I am also leaving alone the fact that the expanding path always returns false. The comment there says this is how the method works.

In the manager, the loop variable a becomes robot and the debug string s becomes path. The lambda parameters in the OrderByDescending chain keep their names. Since no logic, order of clones, or list operation changes, nothing new needs testing. A sensible check is that a fixed board produces the same WayDataList contents and ordering before and after, and that the debug log lines print the same text.